When ffmpeg finishes a conversion very quickly, before the progress window has even appeared, the progress window never closes. The app sits on it indefinitely, even though the conversion is done and the success message is raised. Short clips, such as an mp3 recording with iTunes registration, are the likely trigger. A finished conversion should always end the progress display and leave only the success message. A regression test should pin down this race deterministically.

In the conversion code, the main form starts ffmpeg with an Exited handler that runs on a pool thread and sets _stopProgress. The form is then disabled, a ProgressWindow is created, and only after that is _stopProgress reset to false. The animation loop stops only when that flag is set. If ffmpeg exits before the reset, the handler's true is overwritten and ShowDialog never returns. So the reset has to move before convertProcess.Start(), as the comment there will say, so that an early stop is kept.

The hard part is the test, because the race is rare with real timing. I'll hook Form.EnabledChanged, and when the form turns disabled for the conversion, spin the window thread until _stopProgress reads true, capped at 30000 ms. That holds the UI exactly in the window between start and the old reset, with ffmpeg already done. Sleeping for some time would be flaky. Since Exited marshals its UI updates through Invoke-based helpers, the success message can probably still be queued while I block.

With the old code the test would otherwise hang the whole suite. So a Forms timer ticking every 100 ms starts a stopwatch once the first message arrives. If a ProgressWindow is still open more than 5000 ms later, the timer records hung and sets _stopProgress itself, so the run finishes and fails cleanly. I then assert that nothing hung, that a message arrives, and that the only message is Success. OfType and Any need System.Linq.